Pasting a configuration node from the clipboard only works if the pasted node happens to support renewing its ids; otherwise it fails at runtime with a cast error. Every pastable node should be guaranteed, at compile time, to get fresh ids when pasted. Pasted copies must never share ids with their source.

Today, after the clipboard helper hands back a node and its unresolved references are handled, the paste code casts the node to IRenewIdAble and calls RenewIds on it. The node is typed as IConfigurationNode, which does not promise that capability. Any node type that does not implement IRenewIdAble compiles fine and then throws an InvalidCastException on paste, before the " (copy)" suffix logic runs. The same hard cast sits in the tree node paste path, which uses the ":Copy" naming rule.

I'd rather not switch to a soft "as" cast with a null check, because that would silently paste nodes that keep their old ids, which is the exact thing the comment rules out. Instead I'll make RenewIds reachable straight from IConfigurationNode, probably by having the interface carry it or extend IRenewIdAble, and call node.RenewIds() directly in both paste paths. Every node implementation then has to supply it, so I need to check each one compiles and really renews its child ids too. A test should paste each node type and assert that the ids differ from the source, and that the name suffix is still applied only once.